The part-size validation in CuttingOptimizerBase is hard to read. It uses numbered locals like name2 and name3, and a chain of temporaries just to pick a display name for an error message. Tidy it up so the intent is clear, and keep every behaviour and message exactly as it is.

In the validation loop, the branch for a part whose height is below GetMinimalWaste() builds the label in name2. It uses the part's name, or the index i when the name is empty. The later branch, for a part between the minimal and maximal waste sizes, declares name3. Inside the else it copies GetName() into partName, assigns that to name3, and finally copies name3 into displayName before formatting the message. None of these hops does anything. The numbered names read like leftovers and hide that both branches do the same thing.

I'll rename name2 to name. In the second branch I'll assign displayName directly in both arms of the if and drop name3 and partName. I'm not extracting a shared helper for the name-or-index choice; that is a bigger restructuring than this cleanup needs. The conditions, return values and message text stay untouched, including the "heigth" spelling, since something may compare against it. A test should pin both error messages, once for a named part and once for an unnamed part that falls back to its index.